The geometry and clipping code that support generation depends on has confusing names. Splitting a polygon set into its separate polygons has several names depending on the caller (GroupPolygons, SplitIntoParts, SplitIslands). The fill-type argument to clipping calls is spelled as if it were a union operation. The Execute operation is called "Positive" even when it performs a union. The namespaces holding these types have unclear names. Call sites should read as what they actually do, with one name per concept, and support output must stay exactly the same.

In this support-generation file, ConnectPolygons-style grouping walks polygons.GroupPolygons(). The per-layer supportUnion is built with Intersect(layerLoop.Supports, ClipType.Union). The clipper join runs Execute(SettingsScope.Positive, supportJoin, ClipType.Union), and the bridge step ends with Difference(bridges, ClipType.Union) followed by OffsetBy. In every one of these calls the trailing ClipType argument is a fill rule, not an operation. Naming it "Union" makes an Intersect or Difference call look like it unions, which is misleading. "Positive" on the Execute scope hides that it is the union operation. Other files split sets with SplitIntoParts or SplitIslands, and the support-grid builder passes the fill rule as PolyFillType.ClipType.ctUnion and the buffer shape as PlateShape.etClosedPolygon. The namespaces these come from have opaque names, so the using lines do not say what they provide.

I plan to rename in place rather than add aliases or obsolete wrappers next to the old names. Wrappers would keep three splitting names and two spellings of each enum value alive, which is the confusion I want to remove. Concretely, SplitIntoPolygons becomes the one splitting name. NonZero becomes the fill-rule value, SettingsScope.Union the operation, and Square the closed-polygon buffer shape. The namespaces become Clipping and PolyFillType. Because this is a rename, every caller has to move with it: the FDM support generator, the support-grid builder, the infill cross code, and probably further files. Each of them needs its using directives and qualified names updated.

The risk is a silent change in behavior if a renamed enum member ends up mapped to a different underlying value. I still need to confirm that NonZero carries the same value the old Union/ctUnion fill-type member had, and that SettingsScope.Union matches Positive. A test should pin the whole pipeline: identical per-layer support polygons, including the gap-closing join and the bridge difference with its offset, before and after. It should also check that SplitIntoPolygons returns the same groups, in the same order, as the old splitting methods did.